The CI badge API handler no longer compiles against the current state of the codebase, which breaks the web application build. The handler needs to work again with the present shapes of the types and methods it depends on: the API key object it reads its badge permission from, the stage target execution lookup, the simple BuildMaster context used to evaluate variables, and the page URL helpers. Behaviour should stay exactly as it is now: the same 403 responses, the same build matching, and the same link targets for the build, release, application and execution pages.

The handler does three things. It gates access on an API key that must exist and must allow the CI badge API. It finds a build's first stage and that stage's target executions to decide badge status. It also matches builds against request variables through a BuildMasterVariableEvaluationContext and then links the badge to an overview page chosen by the "page" parameter. Each of these touches a dependency whose signature has probably shifted, so the file fails to build in several places at once.

My fixes are narrow. The key held in apiKey.Key is typed more generally than before, so I read AllowCIBadgeApi through a cast to ApiKey. HandleUserImpersonation still takes apiKey.Key unchanged. Builds_GetStageTargetExecutionsAsync apparently no longer accepts the buildId and stageName named arguments, so I call it positionally with three leading nulls, then the build id and the first stage name. I need to confirm that parameter order against the data layer, because a wrong position would compile and quietly query the wrong thing. SimpleBuildMasterContext no longer takes pipelineId, stageId, gitReportingId or jobExecutionId, so I drop those and keep the rest.

Two naming problems come from ambiguity rather than signature changes. A bare "Extensibility" and a bare BuildOverviewPage now resolve badly from this namespace, probably because a nearer namespace or type has the same name. I fully qualify the first as Privobex.BuildMaster.Extensibility.SimpleBuildMasterContext and partly qualify the second as Pages.Applications.Builds.BuildOverviewPage. That beats adding using aliases, which could shadow other names in the file. A sibling control is being qualified the same way for PipelineCache. Application_Id on the execution row seems to be non-nullable now, so I stop calling .Value on it for the release and application URLs. Release_Id stays nullable, and .Value on it is unchanged, so a release link for an execution without a release still fails as it does today.

Beyond a clean build, a test should check that a key lacking the badge permission still gets the same 403 message. It should check that the first stage's executions come back for a known build and stage. Each "page" value should produce the same URL as before, and an unknown value should still fall through to the existing else branch.